The main form's code is very hard to follow because its field and control names say the wrong thing. The baseline form width is stored in `maxRows`, and the saved grid and browser widths sit in `calendarCount` and `inboxCount`. The panel with the preview header labels is called `leftPanel`, the attachments list is `itemsListBox`, the Stop button is `actionButton`, and the "adding files" flag is `isLoaded`. Each name should describe what it actually holds or shows, so people can read and change the resize, loading and tree-building code safely. Behaviour must stay exactly the same.

The resize handler compares `Width` with `maxRows`. When they differ, it adds the gap to five saved widths: `calendarCount`, `savedPanelWidth`, `inboxCount`, `messageCount` and `pageNumber`. It applies them to `dataGrid`, `leftPanel`, `previewBrowser`, `itemsListBox` and `mainTabControl`, and it shifts `countTextBox` by the same gap from `savedTextBoxX`. When the widths are equal, it restores the saved widths. The logic is sound, but the doc comment has to explain that `maxRows` is really a width, and most of the other fields read like mail or calendar counters. Only `savedPanelWidth` and `savedTextBoxX` already describe what they hold. I want every baseline to follow that same "saved…Width" pattern, with `maxRows` becoming the saved form width.

The misleading names are not limited to the resize code. `isLoaded` is set to false right before the folder-browse path starts the background worker, so it is really an "adding files" mode flag. `actionButton` is shown while loading runs, and the tests expect it hidden at startup, which makes it the stop button. `itemCount` counts path segments in the tree-building routine and is reset only when the path starts with a particular prefix. `folderPaths` and `folderIndexes` are cleared together when the background thread is aborted. They probably hold per-item file paths and serials, but I will confirm that from their other uses before renaming them. On the other control, `mainControl.srcMboxFiles` collects database file paths, not mbox files. The invoke delegate `Add` and its target `Add1` should get names that say they add a tree node.

I could add more comments and leave the names alone, but the current comments already exist to make up for the names, and they drift easily. Anchoring the controls so the layout sizes them would remove the saved-width fields entirely. That is a behaviour change, though, and it belongs in a separate step. Renaming keeps every comparison, every assignment order and the shape of the resize arithmetic exactly as it is, which is what I want here.

Several things outside this file have to change along with it. The field declarations need the new names, and so does the designer code that creates, suspends and lays out the controls. This includes the preview header's eight labels, which become subject, from, to and cc labels, each with a caption. The tab page, list box, empty-state text boxes and toolstrip labels get names matching their purpose. The `srcMboxFiles` member lives on the main control's class, and every reference to it in other files needs a look. Wherever the handler comments mention old names, such as the `Add1` note next to `Invoke` and the `itemCount` note, they must be updated too.

The risky part is references by string. The compiler will catch renamed fields in code, but not reflection. The test helper sets `"isLoaded"` and reads `"actionButton"` and `"titleLabel"` by name, so those strings must change to the new names. Otherwise the tests fail at runtime rather than at build time. Designer `Name` properties and any resource keys tied to control names probably also need checking. I should also search the project for any other string that matches an old identifier.

The existing tests should keep passing after only their string names change. They cover the FillTree path with the adding-files flag on and off, the stop button hidden at startup, and the subject label showing "Mail 1" after selecting the inbox. A useful extra test would resize the form by a fixed amount and check that the grid, header panel, browser, attachments list and tab control all grow by that amount, and that `countTextBox` shifts by it. Setting the width back to the baseline should restore every saved size. This would pin down the resize behaviour that the renames touch most.